This part of SylaRio no longer builds against the current Melsatia libraries. Subscription types have been consolidated to Subscription and MySites, the older enum values the code compares against are gone, and the language settings and service wrapper types have moved namespaces. Pack-subscription filtering must keep working, choosing the same subscriptions it chose before.

Two loops in this file filter subscriptions by comparing Type against Subscription.SubscriptionType.PACK. The first rewrites ids containing '^' or ':'. The second nulls out entries that fail the check and fetches info when no update server URL is known. The SubscriptionType enum now appears to have only Subscription and MySites. Other code maps the old pack, package and RSS values to Subscription and the site values to MySites, so PACK should become Subscription here. The file also imports the bare LanguageSetting namespace, which now lives under Melsatia.LanguageSetting. The service types it probably uses now come from WrapperServices, so that import is needed too.

I could qualify each usage inline, as another file does for LanguageOptions. Fixing the using directives keeps this file's body unchanged. One thing to watch is whether anything else the code here references has the same name in both WrapperServices and SylaRio. The ServiceManager references elsewhere suggest that is possible, so I need to check for compile ambiguities. A test should confirm that Subscription-typed entries get rewritten or fetched, and that MySites and null entries get skipped or nulled as before.